When the app writes configuration pages to the QX tool, it does not record which page number each write is for. Later handling, such as the response to a write, cannot reliably tell which page the tool was asked to store. Every page write should leave that page number available.

Right now each write path works out a page number and passes it straight to SetToolConfigToQxTool. The page comes from UpdateActiveConfigurationPage, sometimes with an offset such as currentConfigPage or +1/+2 for step pages. After the call, nothing keeps that number. In SetToolConfigResponse the NumberSteps >= 0 branch resends a page, again without recording it. I will set RequestedPageNumber to the page immediately before every SetToolConfigToQxTool call, in this file and in the sibling communication files. That way a response arriving after the send sees the current page rather than a stale one.

Setting it inside SetToolConfigToQxTool would be a single edit. I am keeping it at the call sites, probably so the send routine stays unchanged for any caller that should not touch the record, though that still needs a look. The value must be the page actually sent. In the multi-step path that is pageno, not the pageno - 1 handed to ToolConfigurationforMoreSteps afterwards. A test should confirm that after each write path, and after a resend from the response handler, the recorded number equals the page just written.